When the display preview switches from three displays back to two, the third monitor marker and its label stay on screen. The two-display preview should show only two monitors. Otherwise the collage layout preview is misleading after the number of displays drops.

The preview code makes PreviewMonitor3 and labelIdentity3 visible only in the nDisplays == 3 branch, and the comment there admits that a later call with two displays does not hide them. The nDisplays == 2 branch sets imgIdentity.Source from the collageLayout value but never touches the third marker's visibility. So once three displays have been shown, the extra marker stays on screen. The fix is to set both elements to Visibility.Collapsed at the top of the two-display branch and to update the comment so it says the marker is hidden again.

I use Collapsed rather than Hidden so the marker takes up no layout space. Hiding it once at the start of the two-display branch, and not once in each collageLayout case, keeps it from being missed in any of them. Any other display counts that also need the marker hidden probably need a separate look. A test should render three displays, then two, and check that both the marker and its label are collapsed for every collage layout.